When the app is offline, background music sometimes never starts, or the random song picker appears to hang. This happens when the song list contains blank lines or ends with a trailing newline. It also happens when only some of the listed songs are cached and those cached songs have already played. On desktop, downloaded songs also do not play correctly as MP3s. Offline playback should keep cycling through whatever cached songs exist, ignore empty list entries, and load MP3 downloads properly.

The picker splits the song list on newline without dropping empty entries, so a trailing newline or a blank line becomes a "song". When offline, an empty entry never has a cached file, so it can be picked and rejected over and over. The bigger issue is in the retry loop. It keeps drawing while the choice has already been played, or while offline with no cached file. Lines without a cached file are never added to playedSongs, so the history only clears after a real play in which it reaches songsarray.Length. Once every cached song is in the history, each remaining draw is either played or uncached. The loop then spins forever, one frame per attempt, and playback never starts.

I'll split with StringSplitOptions.RemoveEmptyEntries so blank lines never count. Inside the loop, any rejected line that isn't already in the history gets added, which treats uncached songs as played. I check the length against songsarray.Length there as well, so the history clears once everything has been played or skipped. This reuses the clearing rule that already exists after the loop, rather than building a separate list of cached songs up front. That avoids extra file checks and keeps the picking behaviour the same when online.

Edge cases: a list made only of newlines would now produce an empty array, and Random.Range(0, 0) then indexes out of range. The code just above probably guards against an empty list, but I need to check whether it also handles a blank one. Lines with a stray carriage return still survive the split. For the desktop download path, I'll change the AudioType from AUDIOQUEUE to MPEG to match the .mp3 files. A test should run offline with a trailing newline and only a subset of songs cached, and confirm the picker keeps returning cached songs across several rounds without stalling.